After a league match that the host plays out and hands to the client, pressing Continue on the victory popup opens that match's summary screen. The summary is meant only for matches the client itself played. For these league matches, Continue should return the player to MainScene.

In MatchUIController, the END_MATCH_EVENT branch for league matches calls leagueEndMatch. It then wires Continue through continueButtonVictoryPopup with match_client_helper.match_data, which is why the summary opens. The comment there says this mirrors "any match past the tutorials". But the summary screen wires its own Continue only for the match types the client played, so a host-driven league match probably ends up in a summary that does not fit it. Rather than teach the summary path about league matches, I'll call continueToMatchSceneAfterMatchEnd(false) in that branch. That is the existing route out of a finished match, and it keeps the summary limited to client-played types.

The MatchScreenTests scenario currently asserts that clicking Continue makes the fake server receive a "GET matches/matchSummary/league-1" request. That expectation is now wrong. The test should instead assert that SceneManager.GetActiveScene().name becomes "MainScene" within the same RunUntil bounds of 600 and 0.05f. This needs the UnityEngine.SceneManagement import. I'm still assuming the false argument is the right flag here, and that should be confirmed.